At start-up, the dialog that pushes the local sync settings to DataSync Hosted always waits for someone to click OK, even when the settings were sent. This blocks unattended runs such as -sync and -hide. On success the dialog should go away by itself. On failure it should stay open and show the reason.

Right now SyncConfigSyncForm_Shown awaits Global.OverwriteHostedSyncConfigItemsWeCareAboutWithLocalAsync. On success it sets outcome to a fixed "were sent" message. On failure it sets outcome to a "could not be sent" message followed by the exception's message. Then, through BeginInvoke (because Program's awaits resume on the thread pool), it writes outcome into labelOutcome and enables btnOK. Either way the dialog sits there until a person clicks. My plan is to leave outcome null on success. Inside the BeginInvoke callback, a null outcome sets DialogResult to OK, which closes the modal dialog on its own thread and lets the caller continue as if OK had been pressed. A non-null outcome keeps the current behaviour of showing the label and enabling the button. I considered keeping the success text and closing on a timer, but that would still delay unattended runs.

The UI tests have to change as well. They should no longer look for the success text or click OK. Instead they should expect the main window, for example "Site A", to appear on its own. Cancelling the token prompt probably deserves its own test, since the earlier flow tested that by clicking Cancel after the settings dialog.